The helper that builds the shared oak mesh batch is called Oak4. The name says nothing about what it makes and sits badly beside helpers like CampBarkMb. It should get a name that matches the camp builder's naming, so callers across the camp code read consistently. Nothing built should change.

Oak4 is a private static helper that returns new CampMb(0.5f, 2f, true). Every oak timber, stake, pole, frame and board in the camp builders draws from it: the inn counter, the carved sign board, the bunks, the well frame, the store counter, the tent poles, stakes and cots, the woodpile and others. The "4" suggests nothing, and the name breaks the pattern that CampBarkMb already sets. The reason is readability, not behaviour.

I am renaming the helper to CampOakMb rather than adding a wrapper or inlining the constructor at each call. Inlining would repeat the magic numbers 0.5f, 2f and true everywhere. A wrapper would leave two names for one thing. The rename has to reach every call site in each file at once, or the build breaks, including the two uses in this file in CampInn and the sign board. The arguments and the _cOak material passed to Make stay as they are, so the output should be identical. A check that the built meshes are unchanged is enough; successful compilation confirms that no call was missed.